The model classes in the evteto.model namespace, ExpandedGroupDto among them, refer to the bindings and data runtime under an evteto.vapi namespace. They need to refer to the vmware.vapi namespace instead: its interfaces, StructType, StructValue and the BindingsUtil helpers. Until the references line up, these classes are tied to a runtime namespace the project is moving away from. The classes should implement IStaticStructure and IStructure from vmware.vapi.bindings and use the vmware.vapi data and helper types throughout. Names and fields, their wire mapping, equality, hashing and string output should all behave exactly as before.

ExpandedGroupDto currently implements evteto.vapi.bindings.IStaticStructure and evteto.vapi.bindings.IStructure. It holds a readonly evteto.vapi.data.StructValue as __origStructValue and sends all of its behaviour through evteto.vapi.bindings.BindingsUtil. That covers converting each member with ToDataValue inside _GetDataValue, plus HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. _GetType returns evteto.vapi.bindings.type.StructType, and CreateEmptyStructValue builds a new evteto.vapi.data.StructValue from the definition's Name. The root of every one of these references has to become vmware.vapi.

The work is a namespace swap and does not touch any logic. I keep the class's own namespace, evteto.model, as it is. Only the fully qualified references to the runtime change. I also leave the code fully qualified instead of adding a using directive and shortening the names. The class spells every type out in full today, and the sibling model classes changing alongside it (ExpandedTypedUserDto, IdDto, GetApiTokenDetailsRequest) follow the same style. Keeping that form means the generator's output stays consistent, and it avoids introducing ambiguity with any evteto-named types that may still be around.

Behaviour must not move. _GetDataValue still writes the same eight fields: organizationRoles, displayName, usersCount, description, groupType, serviceRoles, domain and id. Each field name is looked up with _GetType().GetField, and the method still overwrites and returns the same __origStructValue. _GetType still returns StructDefinitions.expandedGroupDto.Value. The constraints on _HasTypeNameOf and _ConvertTo become where T : vmware.vapi.bindings.IStructure. That matters for callers, because any type argument they pass has to implement the vmware interface. Model classes that are not converted yet probably would not satisfy that constraint, which is one more reason to move all the model classes together. The existing comments describe behaviour and not namespaces, so they can stay as they are.

Several other things need checking. StructDefinitions.expandedGroupDto has to produce a vmware.vapi.bindings.type.StructType, or _GetType will not compile. The constructor that takes an origStructValue, the public constructor and any static factory methods have to agree on the StructValue type. The sibling classes get the same edit. Their doc comments still mention com.evteto.vapi types, which is probably worth tidying separately, but that does not affect compilation. Any leftover evteto.vapi references anywhere in the project will show up as build errors. I also need to confirm that the vmware.vapi bindings assembly is referenced by the project.

One edge case needs attention. Equals relies on BindingsUtil.AreEqual, and ConvertTo relies on matching type names, so a mix of old and new runtime types could compare unequal or fail to convert. That supports doing the whole set of model classes together instead of doing them piecemeal.

A test should build an ExpandedGroupDto, set all eight fields, and check that _GetDataValue returns a vmware.vapi.data.StructValue with those values under the same field names. It should also check that _GetType().Name matches the struct definition, that two instances with equal data are Equal and have equal hash codes, that _HasTypeNameOf<ExpandedGroupDto>() is true, and that _ConvertTo round-trips. Setting a field to null and syncing again should clear that field on the wire, the same as now.